The text box type that carries label style and position uses single-letter field names: i, j, m, p, q, aii, b, c, d. The pie sector code, the layer data-label code, the polar layer and the axis label code all read and write these fields. Each use is hard to follow without a comment saying what the letter means, and mistakes are easy to make, such as setting the alignment where the colour was meant. The fields should get descriptive names, such as the label format, font name, font size, font colour, alignment, position and box size. Behaviour must not change.

Sector keeps its label in labelBox, and all access goes through opaque letters. The constructor sets labelBox.m to -1, and the setLabelStyle overloads write j, m and p. setLabelFormat writes i. The label-skip check appears three times: in getLabelCoor, in the layout routine and in PaintLabel. It tests whether i is empty, whether i equals a single space, and whether p equals -0x1000000. Layout sets aii and b from the sine and cosine of midAngle and picks q from angle bands. PaintLabel reads c and d as the box size when it places the join line. The comments already have to explain what these letters mean, which tells me the names themselves are the problem.

From how the fields are used, I can map them. i is the label format string, j the font name, m the font size, p the font colour, and q the alignment code. aii and b are the X and Y position, and c and d are the box width and height. The polar layer and axis code also use l as the font width and n as the font angle. The layer's size check uses t, u, v and w as the left, right, top and bottom margins. I'll name them labelFormat, fontName, fontSize, fontColor, alignment, posX, posY, boxWidth, boxHeight, fontWidth, fontAngle and the four margin names.

One option is to add properties with readable names and leave the letter fields in place. I don't like it, because the letters would stay reachable and keep spreading into new code. Renaming the fields on the text box type and fixing every access site gives one name per concept. Since these are fields, the rename is purely mechanical: same storage, same values, same order of evaluation. I'll make the change on the text box class itself, then update Sector, the layer, PolarLayer, the axis code, and whatever other files turn up when I compile.

I have to keep every sentinel and constant exactly as it is. The disabled colour is written as -0x1000000, -16777216 and unchecked((int)0xff000000) in different places. All three are the same value, and I'll leave the literals alone so this stays a rename only. The same goes for the -1 meaning an unset alignment and the -1 font size that Sector's constructor sets. The angle bands in layout are exact: strictly below π/4 gives 1, [π/4, 3π/4] gives 4, up to π gives 7, below 5π/4 gives 9, through 7π/4 gives 6, and anything else gives 3. Layout 0 picks 4 or 6 depending on whether the angle is above π. The levelling check compares the slope to the box height divided by 4 with integer division. None of these conditions change; only the field names inside them do. The format null-ness caveat stays true as well: labelFormat.Length is still read first, so a null format would still throw.

The comments that name old letters need fixing too. One in the layout code says layout 0 picks "q", and one in PaintLabel mentions "labelBox.d". In the layer, a comment says a style "whose p is still -16777216" yields null. Stale letter names in comments would defeat the point of the rename, so I'll update them where I touch the code.

Tests should pin down that behaviour is unchanged. For a pie with rx 100, ry 50 and gap 20 at angle 0, the label should sit 60 above baseY. Alignment codes should match at sample angles on each band edge. Labels should be hidden for an empty format, a single space, and the disabled colour. A data label that doesn't fit should still be skipped, and the polar and axis label styles should carry the font, size, colour and angle they were set to.